Two things are wrong with object properties. First, if I create a cuboid, open its Properties dialog and just press OK, the cuboid loses its depth: size.z no longer holds the value I typed, and the volume and mass computed from it are wrong. Pressing OK without edits should leave the size, volume and mass as they were. Second, the group properties dialog's moment-of-inertia figures sum mass times distance from each axis. A moment of inertia is mass times squared distance. Both should give correct numbers that users can rely on.

When the object properties dialog opens, it copies the chosen microbe into the edit buffer at Model.objM[0] with copyToIndex_noNewData(0). Then, for every body, it sets primData.size.z to topPt.z minus basisPt.z. The comment claims this gives any body a height that matches its end points. That holds for bodies defined by two end points, such as cylinders and cones. A cuboid or prism is not defined that way. Its depth is its own size.z, and its topPt and basisPt probably do not span it, so the subtraction overwrites the real depth with something unrelated, possibly zero. On OK, the volume and mass computed from that buffer then change even though the user edited nothing.

I will make the recomputation apply only to the end-point bodies: CYLINDER, CYLINDER_BEVELLED, CONE, FRUSTUM, TUBE and TUBE_SEGMENT. Every other type keeps the size.z it already had. I could instead exclude cuboid and prism by name, but listing the types that really have an axis between two points is the safer default. A type nobody has thought about is left alone, which beats having its depth overwritten. It does mean spheres and any other types now keep their stored size.z too, which I expect to be harmless. The ways those types use topPt and basisPt still need a look to confirm this.

In the group properties dialog, each of the three totalling loops (selection, group or supergroup, and all objects) adds M times Math.Sqrt of the sum of the two off-axis squared displacements. That is a mass-weighted distance, not a moment of inertia. I will drop the square root in all three places so each object adds M times d². I will also update the class summary and the worked example in the comment: M 2 at (3, 4, 0) then adds 32, 18 and 50. The axes still pass through the origin, not the centre of mass, and I am not changing that.

The first test builds a cuboid the way a user would. It sets the type combo to Cuboid, enters 3, 2, 1 into the size fields and fires each field's Leave handler. Then it presses OK in CreatePrimitive_NullPos, records V and M of Model.lastMicrobe, opens EditObjectProperties on it and presses OK. It should assert that size.z is still 1 and that V and M are unchanged. It should also assert M is positive, so an all-zero result cannot pass by accident.

The second test places four equal spheres at (±2, 0, 0) and (0, ±2, 0), makes them a group and shows the group's totals. Only two spheres are off the x axis, each by 2, so x must come out at 8m, and y likewise. All four are 2 from the z axis, so z must be 16m. With the old distance sum these would be 4m, 4m and 8m, so the test tells the two formulas apart.